When I restore a cloud backup that this same computer made, and there is no local capture to fall back on, the computer's event numbering starts over at 1. It should continue from the number the backup had already reserved. Restarting reuses sequence numbers this device has already used, so new outbox events can collide with ones that were already sent or recorded.

In CloudRestoreBridge, after a restore the code sets state.DeviceId to the current device. It then sets NextDeviceSeq to the larger of 1 and the capture's NextDeviceSeq, and it only uses the capture's value when capture?.DeviceId matches the device. That means the value stored in the restored file is never used. When no capture exists, which is what happens on a cloud restore, a backup of this same computer goes back to 1, even though the nearby comment says such a backup knows the next number it reserved. I will also take the restored file's own values: when restoredDevice equals device, use restoredNext. I will keep the capture branch and take the maximum of the two, because either source can be ahead and the higher one is the safe floor. A backup from a different device still gets 1.

The test builds a copy of the database with DeviceId set to a fresh GUID and NextDeviceSeq set to 40. It points CloudInstallation at the same device and applies a cloud-source restore with a null capture. It then checks that every outbox event written for that device has DeviceSeq of at least 40. Connection pools are cleared so the restore can reopen the file and so the file can be deleted afterwards.